The generic paged list model exposes its page contents through a property named `Products`. That name is misleading now that the order list uses the same model to carry orders. The property should have a neutral name that fits any element type. Controllers, views and tests should all read the same way.

`PagedListModel<T>` holds a `Pager` and an `IEnumerable<T>` called `Products`. `OrderController` fills that property with orders in both branches: the customer-filtered `ListByCustomer` branch and the `List` branch used for non-customers. The order tests then assert on `model.Products.Select(o => o.Id)`, which reads as if orders were products. The name fits only the product listing. I could add a separate order-specific model, but the class is already generic, so renaming the property to `Items` is the smallest fix that matches its purpose.

The rename has to reach every reference or the build breaks. That covers the model, both initializers in `OrderController`, the one in `ProductController`, and the product and order tests. Any Razor views that read `Model.Products` probably need updating too, and they won't fail at compile time, so I should check them by hand. The existing assertions stay as they are apart from the property name. Page 2 for Slon still yields order 6, and Pes still sees orders 1 to 4 over two pages.